The chat option window misbehaves when it is reopened soon after a choice. Options can come back displaced, because a hide animation that was still running is treated as their resting layout, and they keep drifting each time. Separately, a window shown without a bound chat button throws when it is shown or an option is clicked, so the caller never gets its show or click callback. Options should always return to their true layout, and both callbacks should fire whether or not a button is bound.

Right now the method that records origins clears `_itemsOriginAnchorPos` and reads every child's current `anchoredPosition` again. If a previous animation has moved an item and has not finished, that moved position becomes the new "origin", and later animations work from it. I'll stop clearing the list and only append entries for indices from the current count up to `childItems.Count`, so an item that was already recorded keeps its first, clean position. Recording alone does not put a displaced item back, so the show sequence also needs to join a `DOAnchorPos` tween to `_itemsOriginAnchorPos[i]` over the same duration as the fade. I could instead kill tweens and snap positions on every show, but tweening back keeps the entrance smooth. This assumes children keep their order and indices. If items are ever reused in a different layout, a stored origin could go stale, and that case probably needs a look.

`OnItemClick` and `OnShow` call `GetComponent<Main.ChatButtonController>()` on the passed object without checking it. When nothing is bound, this throws before `itemClick` or `onShow` run. I'll guard the rotation behind a null check and still invoke the callbacks. Tests should show that a window without a bound button still reports both its show and the chosen index. They should also show that options reopened right after a choice end up active, at full scale and at full alpha.